The test project picks a free loopback port by hand in more than one place, and sets the NTLM user file variable by hand in several fixtures. These copies can drift apart. Each fixture should get a port and the NTLM setting the same way, from one shared place.

Right now Receiver opens a TcpListener on loopback port 0, reads the port the OS assigns, builds the "http://localhost:<port>/receiver/" prefix for its HttpListener, and stops the listener. SqlStandIn repeats the same four lines to pick its server port. SqlStandIn and WebApps also each set NTLM_USER_FILE to the same path under stubs/SqlServer. I am moving both steps into TestData as FreePort and UseNtlmUserFile, because TestData already holds RepositoryRoot and the other shared helpers. A base class or a fixture would take more restructuring than these few repeated lines justify.

In this file, the change means Receiver calls TestData.FreePort() and no longer needs the System.Net.Sockets using. System.Net stays because HttpListener needs it. The port can still be taken by something else between Stop and the HttpListener Start. That race exists today and stays the same. The existing receiver tests, both the success path and the 500 path, should keep passing without changes.